The destination weather zone check in the interpolation code reads the "ForceDestinationWeatherZone" option differently from the rest of the program. Option lookups should use one form everywhere, so this check keeps building and keeps honouring the user's setting as the options object changes.

Right now the interpolation routine only forces nearby positions onto the destination's coordinates when a destination ICAO is set and CBool of ASA_Data.ASAOptions.Item("ForceDestinationWeatherZone") is True. The main UI is moving from ASAOptions.Option_Items(...) to indexing ASAOptions directly by name. Reaching the value through an explicit .Item member ties this call to a particular member name on the options object, and that member may not keep that name. I'm switching this to the same direct indexed form, ASAOptions("ForceDestinationWeatherZone"), rather than leaving one more accessor style to track. I'll check that ASAOptions has a default indexer that takes a string key.

The logic does not change. The Nothing check on AirportICAO, the CBool conversion and the distance test all stay as they are. Freshly written default options files now include ForceDestinationWeatherZone=False, so the key should be present. Older options files may still lack it, and I need to check what the indexer returns for a missing key before CBool sees it. Any other .Item or Option_Items callers should probably be searched for and converted too. A test should set the option both True and False with a destination loaded, and confirm a position near the destination takes the destination's coordinates only when the option is True.